The position class hardcodes side and piece values as bare numbers: 16 for sente, 32 for gote, and 17/23 and 33/39 as the pawn and rook bounds of each side's hand. Readers have to remember what these numbers mean, and a typo (16 versus 32) would silently make a branch test the wrong side. The same meanings are already available as named values on `Koma`. I want the turn and side checks, the hand ranges, and the default starting turn to use those named values, with no change in behaviour, so the rules code is easier to read and review.

Throughout the position code, the side to move and the `which` argument are compared against literal 16 and 32. This happens in `IsTurnSente` and `IsTurnGote`, in the default constructor's starting turn, in SFEN turn parsing, in the CSA hand writer, in `Utifudume`, in the drop-rank limits, in the promotion-zone split, in `AntiCheck`, in the check detection before move generation, and in the control-map updates in the do/undo section. `GetCSAMochigomaString` also walks hand slots from a hardcoded 23 or 39 down to 17 or 33. All of these are side or piece codes. `Koma` already names them as `SENTE`, `GOTE`, `SentePawn`, `SenteRook`, `GotePawn` and `GoteRook`, and it already provides `IsSente`, `IsGote` and `KomaKind`, which this file calls. The problem is readability and the risk of a typo, not a wrong result.

I will swap each literal that means a side or a piece code for its named constant, and change nothing else. I will not touch the numbers that only look the same. `PAD = 16` is board padding. The `x = 16; x <= 144; x += 16` drop loops step over files in the square encoding. The rank arithmetic (`to & 0xF`, `10 - danTo`, and the 2/9 and 3/9 drop bounds) is about ranks, not sides. I will also leave alone the `48 != val` test in the king-move code and the `0x2` and `0x40` results compared against `CountMove`. Those encode something other than which side moves, and renaming them belongs in a separate, careful change.

Types matter here. `Turn` is a `byte`. The ternary in `GetCSAMochigomaString` used to cast `(byte)17` and `(byte)33` explicitly. With a non-constant condition, the ternary's result type comes from its operands, so `Koma.SentePawn` and friends need to be `byte` for the assignment to `bgn` and the loop variable to compile without casts. The same applies to passing `Koma.SENTE` or `Koma.GOTE` into `byte which` parameters and assigning them to `Turn`. Since nothing else in the project changes, these constants are probably declared as bytes already, and the compiler will confirm it.

I also need to check that the values really match: `SENTE` is 16, `GOTE` is 32, `SentePawn` is 17, `SenteRook` is 23, `GotePawn` is 33, `GoteRook` is 39. If the rook constant were anything other than the top of the hand range, the CSA hand string would drop or reorder pieces. The descending loop with `i >= bgn` on a byte stays safe because `bgn` is never zero.

The call sites that pass a side explicitly need the same treatment. These are `GetCSAMochigomaString(16)` and `(32)` in the CSA board writer, and the `CountMove(32, ...)` and `CountMove(16, ...)` calls inside `Utifudume`. I keep the opposite-side pairing exactly as it is: gote's capture count when sente drops, and sente's when gote drops. Swapping those would break the mating-pawn-drop rule.

Behaviour should be byte-for-byte identical, so the tests should lock it down. Parse SFEN with "b" and with "w" and check `IsTurnSente` and `IsTurnGote`. Check that a default-constructed position reports sente to move. Emit CSA for a position with several pieces in each hand and confirm the P+ and P- lines list pieces from rook down to pawn. Check that the legal move count from the initial position is unchanged. Cover a few positions that exercise a mating pawn drop for each side, an in-check evasion for each side, and promotion choices on each side's zone edge, so that any mixed-up `SENTE`/`GOTE` substitution fails loudly.